The method that fills in the installer links and "Instalar componente NN >>" buttons is harder to read than it needs to be. In each of the five blocks for components 01 to 05, the form's link label and button are first copied into local variables, and all later work goes through those copies. Someone reading it can easily think these are new controls, or that changes to them do not reach the form. I want the blocks to work on the form's own controls directly. Nothing visible should change: the same text, tags, sizes, positions, message and last-installer values.

Right now each block checks `title.Length` and, when there are enough entries, configures one pair of controls. It sets the text, adds a link and shows `lnk0N`. Then it declares `LinkLabel oLnk0N = lnk0N` and `Button oBtn0N = btnLnk0N` and does everything else through these locals. It gives the button the size and location of `button2`, a "Instalar componente 0N >>" caption, and the first link's `LinkData` as its `Tag`, and it puts that tag into `ultimoProcesso`. The first block goes further. It makes the button visible, sets a bold font on `lblMsg`, writes a message built from the button's caption, and sets `AcceptButton` to `btnLnk01`. That last one already uses the field name, not the local.

The locals add nothing. `LinkLabel` and `Button` are reference types, so `oBtn01` and `btnLnk01` are the same object. Every assignment through the alias already changes the control on the form. The only result is a second name for one thing, and the first block even mixes both names. That is the confusion: it looks as if a new button is being built and then thrown away, or as if `AcceptButton` points at a different object from the one being configured.

The fix is to drop both declarations in each block and use `lnk0N` and `btnLnk0N` directly in every statement that used the aliases. That covers the size, location, text, tag, visibility in block 01, the `string.Format` call for `lblMsg.Text`, and the `ultimoProcesso` assignment. The code also suggests a bigger cleanup. The five blocks are nearly the same and could become a loop over arrays of labels and buttons. I am not doing that here. Block 01 does more than the others, and folding it in would mean handling that with special cases, which makes the change riskier than a rename. Keeping the blocks as they are keeps this a strict no-op that is easy to review.

Order and conditions stay the same. The `>= 1` through `>= 5` checks are untouched, and so is the order of assignments within each block. So `ultimoInstalador` and `ultimoProcesso` still end up holding the values from the last block that runs. The `Tag` still comes from `Links[0].LinkData` on the same label. That label has a link added just before the read, so index 0 exists when the read happens. The caption read into the `lblMsg` text is still the string assigned four lines earlier. I also notice that only `btnLnk01` has `Visible = true` set in this method, and blocks 02 to 05 do not. Whether those buttons are shown somewhere else needs its own look. I am not changing visibility as part of this cleanup.

Nothing outside this method should need edits. The aliases were block-scoped locals, so no other code can refer to them. I will still search the file for any leftover `oBtn` or `oLnk` use so it compiles cleanly.

A test for this should fix the observable state after loading one to five components. For each active index N it should check the caption of `btnLnk0N`, that its `Size` and `Location` match `button2`, and that its `Tag` equals the path built from `folderTmp`, `driversTipo` and `link[N-1]`. It should also check that `ultimoProcesso` and `ultimoInstalador` match the last active entry, that `lblMsg.Text` contains the first button's caption, and that `AcceptButton` is `btnLnk01`. Running this before and after the rename should give identical results.